The piece-creation helper in the scenario base class contains a redundant cast when it instantiates a scenario piece. The code should read cleanly and avoid compiler and IDE noise about unnecessary casts. Scenario behaviour must stay exactly the same.

In AddPiece, the scenario piece comes from ScriptableObject.CreateInstance<ScenarioPiece>() and is then explicitly cast to ScenarioPiece. The generic overload already returns that type, so the cast does nothing. It only adds clutter and probably triggers a redundant-cast hint. I'm dropping it rather than switching to the non-generic CreateInstance(Type) overload, because that one returns ScriptableObject and would actually need the cast. The generic form is the typed, idiomatic choice.

Nothing else in the method changes. Set still receives the same playerID, pieceType, coordinates and pieceEffect, the piece is still added to scenarioPieces, and the moveLog line is unchanged. No runtime behaviour differs, so no new test is needed. Existing scenario tests, if there are any, should keep passing. The other files changing alongside this are probably similar cleanups and may be worth a glance for consistency.